The extension methods AsUniversalTime and AsLocalTime on DateTimeOffset throw away the value's offset and read its clock time as UTC. So 10:00 +02:00 comes back as 10:00 UTC instead of 08:00 UTC, and any value with a nonzero offset shifts by that offset. Both methods should convert the same instant, honouring the offset the value already has.

Right now both methods build a new DateTimeOffset from dateTimeToConvert.Ticks with TimeSpan.FromTicks(0) as the offset. That keeps the wall-clock time but drops the offset, and only then calls ToUniversalTime or ToLocalTime. The comments even spell it out: 10:00 +02:00 becomes 10:00 +00:00. For UTC inputs this makes no difference. For anything else the result is a different instant, off by exactly the original offset. The fix is to pass dateTimeToConvert.Offset to the constructor in place of zero. That rebuilds the same value, so the conversion works on the real instant. I'll keep the constructor form rather than restructure, and rewrite both comments so they describe what the code now does.

Any caller that relied on the old "read the clock time as UTC" behaviour will now get shifted results. Callers probably need a look, though nothing else in the code has to change. A test should check that 10:00 +02:00 gives 08:00 +00:00 from AsUniversalTime. It should also check that AsLocalTime gives the same instant as the input at the machine's local offset, and that a +00:00 input is unchanged.